On the TCP diagnostic link, a telegram that arrives after a stalled partial one is sometimes misread: dropping the stale fragment leaves the fresh bytes in the wrong place in the buffer. Separately, the keep-alive reply the reader sends can interleave on the stream with a request the transmitter is writing, corrupting both frames. Both lead to garbled traffic with the car and need fixing.

The read callback checks whether a partial telegram is older than 300 ms and, if so, sets _tcpDiagRecLen to 0. It does this before EndRead. The pending read was probably started at offset _tcpDiagRecLen in _diagBuffer, so the bytes just read sit after the stale fragment. Resetting the length alone makes the parser treat the buffer start, which still holds the stale bytes, as the beginning of the new frame, and the new bytes are misplaced. I will do the stale check after EndRead and after the zero-byte return, and move the bytesRead new bytes from offset _tcpDiagRecLen down to 0 before clearing the length. The two regions can overlap, but Array.Copy handles overlapping source and destination within one array. I should confirm that BeginRead really uses _tcpDiagRecLen as its offset and that the 300 ms stopwatch is restarted where I expect.

The 0x12 keep-alive case builds its 8-byte reply in _diagBuffer and writes it from the reader thread, while the transmitter writes requests to the same _stream. A plain Write is not atomic across threads, so both writes go under lock(_stream), in this file and in the transmitter. Tests should send a partial frame, wait more than 300 ms, send a full frame and check that it parses cleanly. They should also run keep-alives alongside requests and check that no frame on the wire is interleaved.